The live-readings view (Leituras) no longer compiles: its partial parts each declare their own nested delegate types for the visible-readings-changed and select-reading events, so the class holds duplicate members. These events should have one shared definition that the view, its interface and the presenter all use, so the readings screen builds and works again.

Leituras is split across several partial files. This part and another both nest a LeiturasVisiveisAlteradasDelegate (two List<Leitura> arguments, added and removed) and a SelecionarLeituraDelegate (a Leitura and a bool, returning bool). The signatures match but the parameter names differ, and two nested types with the same name in one class will not compile. Keeping one nested copy would still tie ILeiturasView and LeiturasPresenter to the concrete view class. The presenter subscribes to View.LeiturasVisiveisAlteradas and View.SelecionarLeitura through the interface, so I drop the nested copies from both partial parts. The delegates should live once, probably at namespace level beside ILeiturasView, and I still need to check that that declaration exists.

While editing this part I also remove the usings for Xaml.Menus, TesteInstronServiceAgent and the AppShell alias, which nothing here appears to use. The event declarations stay as they are. The main check is that the whole project builds. A test should also pin down that the presenter receives the added and removed lists, and that the bool returned by SelecionarLeitura still lets a selection be refused.